Asking an XSet for the parent of an item that lives in a holder (for example a coverage item inside a policy's coverages holder) gives the wrong answer. The parent is meant to be the row that the holder references, but the lookup goes wrong whenever the holder and the item have different NodeIDs, which is the normal case. I want ParentXSetID to return the holder's referenced row for such items, so that a coverage item reports the policy as its parent. The test fixture should also be able to produce this holder/item layout so the behaviour can be checked.

In ParentXSetID, when the node name is in NODE_HOLDER_LIST, the code reads the item's ParentXSetID from the record set under stKEY and then works out the holder's NodeID with GetNodeID. It then indexes mcolNode with stKEY again to check the filter and search for the holder row. stKEY still holds the item's key, so the search runs in the item's own record set. The existing comment even says the holder must share the item's NodeID. In practice a holder such as coverages (1004) and its item coverage (1005) have different NodeIDs, so the holder row can never be found where the code looks.

The smallest correct fix is to set stKEY to the newly computed stNodeID right after GetNodeID, so the following filter check and Find run against the holder's record set. I could make a separate key variable for the holder lookup, but the code after this point already reads stKEY and expects it to point at the record set being searched. Reassigning it keeps those lines as they are. The comment should say that the holder row is searched in the record set of its own NodeID. I still need to check that nothing later in this branch relies on stKEY still being the item's key.

To test this, the shared XSet fixture needs a holder layout. I'll add node definitions 1004 "coverages" (chapter 1005, "coverage") and 1005 "coverage" with path coverages.coverage and field CovCd. I'll also add constants COVERAGES and COVERAGE whose IDs start with those NodeIDs. Build gets an optional bCoverage switch that defaults to false. Existing tests use positional and default arguments, so their data stays the same and they only see the two new definition rows. When bCoverage is set, Build adds a coverage recordset with one "BI" row whose parent is COVERAGES, and a coverages chapter recordset whose row references POLICY and holds the coverage child. This recordset gets the "Reshape Name" "coverages" and is added to the collection before the node header is built.

The test should build with bCoverage: true and assert that ParentXSetID(COVERAGE) equals POLICY. That answer is only possible if the holder row is found in its own record set and its reference is followed. This pins exactly the different-NodeID case that fails today.